When a download fails, the tool should always report failure by returning false, never by throwing. Today, if curl's error buffer is empty, extra error lookup can probably fail on libcurl builds lacking that export. Failure handling should rely only on the error buffer.

When `curl_easy_perform` returns a nonzero code, the download routine copies the error buffer into `loaderror`. If that string is empty, it makes a second native call, `curl_easy_strerror(code)`, to get a generic message, then returns false. That second call is declared through `DllImport("libcurl")`. The binding is only resolved the first time it is called, which is on this failure path. If the loaded libcurl does not export that symbol, the call probably throws an entry-point exception. That exception would replace the clean false return, and it would happen exactly when a download has already failed.

I will drop the fallback and the `curl_easy_strerror` declaration. After that, `loaderror` comes only from `errorbuffer`. I am not wrapping the call in a try/catch. An import that is called only to build a nicer message is not worth keeping. The cost is that `loaderror` can now be an empty string. Callers that display it still need a look to check that they handle an empty message. A test should force a failing transfer and confirm the routine returns false without throwing, with `loaderror` set to whatever the buffer held.